In the per-frame screen and touch handling in Game.UI, locals called num and num2 hide what they hold, so the resize check and the touch loop are hard to follow. Give the packed screen size and the touch loop index descriptive names, with no change in behaviour.

This method reads Screen.width and the height and packs them into one int as height << 16 | width. It compares that value with _screenSize to raise screenSizeChangedEvent only when the size actually changes. It then walks every touch from Input.GetTouch, dispatching on phase and calling Began for new touches. The locals are named num and num2, which tells a reader nothing. I rename them to screenSize and touchIndex. The names are purely local, so no callers or other members are affected.

I keep this to a rename. Restructuring the while(true) loop with its num3 pre-increment into a plain for loop would be cleaner, but that is a control-flow change and belongs in a separate step. The same goes for the existing comment noting that widths of 65536 or more collide with the height bits. I leave num3 as is for now. Because nothing changes in meaning, a test only needs to confirm that resize events still fire once per size change and that every touch index up to touchCount is still visited.